Several test classes carry their own copy of the same retrying steps: opening the grid menu with the ` key, and tapping an NPC until its window shows some text. The club test has a weaker loop that stops once any talk window opens and never fails clearly. These steps should behave the same everywhere, retry the same way, and fail with a useful message.

The talk tests have a static TapNpc. It sends "tap" to the NPC, waits for either an "ok" reply or a "player:" refusal, runs 20 frames, and checks the talk window for the text. It asserts once i reaches 10, naming what it tapped and what it got back. The progress tests have a static Menu that presses Backquote up to 3 times while RanMenuWindow is missing, because a press during a slow frame can land on the HUD. MakeClub's loop taps at most 10 times until any RanNpcTalkWindow exists, then hands the rest to Until. That means it never checks the text inside its own loop, and its failure gives no reason.

I'm moving both helpers onto PlayerDriver as Menu(entry) and TapUntil(target, window, text). Making the window a parameter is what lets MakeClub pass "RanNpcTalkWindow/Frame/Body/Rows". TapUntil returns the dump, since the talk tests read it. The assertion message should name the window and not just "talk window". Every call site has to switch over. A test should show that a refused first tap is retried, and that running out of tries fails with the last reply in the message.